When a survey file in the text editor has a line wider than the editor window, saving it breaks that line wherever the editor visually wraps it. The saved file should contain exactly the text that was edited, with long lines kept whole, so surveys are not corrupted.

The save path already reads the editor's contents into sFileContents. It then writes the file through rtbContents.SaveFile with RichTextBoxStreamType.PlainText instead of using that string. In plain-text mode this save inserts breaks where the control wraps a line, so a wide line is split on disk. I could turn off WordWrap around the SaveFile call. But that ties the saved file to a display setting and leaves the control's stream writer deciding the output. Writing sFileContents with System.IO.File.WriteAllText is simpler, and it writes exactly what Text holds.

The existing catch around the write still covers I/O failures. I should check whether the encoding and line endings WriteAllText produces differ from what SaveFile wrote, since other code reading these files may care. The test should set a survey with a very long line, save it through SaveEdits, and assert the file reads back identical to the text. The existing short-edit check should stay.